A screen shake started with a duration never ends on its own. The scene keeps shaking until something explicitly calls StopScreenShake, whatever duration the caller passed. The shake also jitters around the world origin rather than around where the scene actually sits, so a scene that is not at zero jumps when shaking starts. When the shake stops, the scene is left at whatever offset it had reached. Shakes should last the requested time, stay centred on the scene's own position, and leave the scene back where it began. Separately, the hint-object refresh should not fail when no game scene is loaded.

Today `ScreenShake` sets the interval timer's duration and the shake distance and raises `m_screenShaking`, but it ignores `_duration`. `m_screenShakingTimer` is declared, yet neither `ScreenShake` nor the shaking branch of the update sets or advances it. The only way out of a shake is `StopScreenShake`, which just clears the flag. Each new target is picked as a random x and y in the range minus to plus `m_screenShakeDistance`, with nothing added to it, so it is centred on zero. The scene is pulled toward that point no matter where its transform started.

The fix needs three pieces. First, `ScreenShake` gives `m_screenShakingTimer` the duration and resets it. The update loop advances that timer while shaking, and I take its `Update` return value to mean the timer has run out, so it calls `StopScreenShake` then. I run that check before the interval logic in the same frame, so the frame in which the shake ends does not move the scene once more. Second, I record the scene's position when the shake starts as an origin and add the random offsets to it, both at the start and at every interval. Third, `StopScreenShake` puts the transform back at that origin. I guard that on `m_screenShaking` and a non-null `m_gameScene`. An extra stop call, or a stop with no scene loaded, then leaves the position untouched rather than snapping it to a stale or default origin.

I could instead reset the scene to `Vector3.zero` on stop. That would only match today's hidden assumption that scenes sit at the origin, and it would keep the start-of-shake jump. Storing the real starting position costs one field and is correct for any scene. Calling `StopScreenShake` from the timer path, rather than just clearing the flag there, means manual and timed stops restore the position the same way.

Some edge cases remain. If `m_gameScene` is null when `ScreenShake` runs, the origin keeps its previous value. That is harmless, because the restore is skipped without a scene. In the same area, `UpdateHintRevealObjects` reads `m_gameScene.hintObjects` without checking `m_gameScene`, so I add the null check there too. Callers of `ScreenShake` probably relied on the duration never being honoured, so any that pass a short duration while expecting an endless shake still need a look.

A test should start a shake of 0.5 s with a 0.1 s interval and a distance of 0.3. After 0.2 s the scene should have moved from its resting position. Once the duration has passed, it should be back exactly where it started, with no further movement. It should also check that a manual `StopScreenShake` restores the start position, and that each target stays within the distance of the origin rather than of zero.